Typed Parse on a generated root class such as M1304.FEST currently accepts any well-formed XML. That includes a different root element and the same element name from another schema version. A document of the wrong kind should be refused with a LinqToXsdException at parse time, not handed back as a typed object wrapping the wrong root.

The existing tests check that XRootNamespace.Parse finds the right root, as with F1304's Dosering. The typed static Parse on an element class like M1304.FEST probably just loads the XElement and wraps it without checking its name. So a KatDiagnose document, or a FEST element in the 2013-10-08 namespace, comes back as a FEST instance. Reads on it then quietly return nothing.

The fix belongs in the generated or shared Parse and Load path for element types. After loading, it should compare the root's expanded name, both local name and namespace, with the type's XName and throw LinqToXsdException when they differ. Comparing the local name alone would let the version mismatch through. Other Load overloads (file, reader, TextReader) probably share the same path and need the same check. The test should pin down three cases: a FEST in the 2013-04-16 namespace parses, a different root in the right namespace throws, and the right root in the wrong namespace throws.